ProjectNode is hard to read and maintain because many of its calls go through members with unclear short names: the service provider, the owning package, the root item id, and the editable-file manager with its one-letter methods. Anyone reading code such as saving the project element, closing the project, reopening the root item or fetching editable document text must look elsewhere to learn what is being called. I want this class to use the descriptive names that already exist for the same objects and operations. Behaviour must stay exactly the same.

Today ProjectNode reaches its collaborators through names that say nothing. SaveProjectElement gets IVsSolution from `w2.GetService`. The URL error path builds its TaskProvider from `n3`. The root HierarchyNode2 takes `b3` as its Index, and ReopenItem compares against `b3`. Close calls `t1.i(this, false)`. The document helpers call `t1.a`, `t1.b` and `t1.d`. The cookie lookup goes through `n3.DocumentManager`. Document navigation, both in the class and in the nested task's OnNavigate, passes `w2` or `project.w2` to DocumentOpener. None of this is wrong, but each call site makes the reader look up what the name stands for.

I only want to change naming. Since the class is meant to be the only thing touched, the descriptive forms must already be reachable from ProjectNode. That means `serviceProvider`, `package`, `RootItemId` and `package.EditableFileManager` with RegisterProject, GetDocument, GetEditableText and RefreshFileAccess. They probably live on ProjectHierarchy or on the package type. I still need to confirm that each one really is the same object or value as the name it replaces. Is `serviceProvider` the same provider instance as `w2`? Does `n3` hold the same package as `package`? Is `b3` the same root id as `RootItemId`? Above all, is `t1` the package's EditableFileManager? If `t1` were a separate manager instance, routing through the package would quietly change which registry the project registers with and unregisters from. That would break the pairing between opening and the `RegisterProject(this, false)` call in Close.

I also need the method mapping to be exact, not just plausible. `i` has to be the register/unregister call that takes a boolean. `a` has to be the document getter that takes a path and an open callback. `b` has to be the editable-text getter that takes a read callback and an is-open predicate. `d` has to be the refresh that runs after CanonicalFilePaths is reassigned. The arities help me here. `i` and RegisterProject take the same two arguments, and `b` and GetEditableText take the same three. But two overloads with the same shape could still differ, so I will check each declaration instead of relying on argument counts.

I could have introduced a new local field for the editable-file manager, or renamed the old members in place. Either one would spread the change beyond this class. Using the existing descriptive accessors keeps the edit confined here and adds no new state. The call through `package.EditableFileManager` costs one extra member access, which is negligible on these paths.

Some spots need particular care. The nested task class reads `project.w2`, so it has to read `project.serviceProvider`, and that member must be accessible from the nested type. A nested type can see private members of its outer class, so that should be fine. In ReopenItem, the `itemid == b3` comparison decides whether the root path runs. `RootItemId` therefore has to be the same unsigned value, or non-root items would be misrouted. The TaskProvider is created lazily and only when `errorTaskProvider` is null, so swapping `n3` for `package` affects only which service provider seeds it. The existing null-check logic stays as it is.

For tests, I want to show that behaviour did not move. Close should still unregister the project from the editable-file manager that documents were registered with. ReopenItem on the root id should still take the root path. The first URL error should create exactly one TaskProvider and add the task. After SetCanonicalFilePaths-style updates, file access should still refresh. Document lookups by cookie should still throw the "did not raise the document opened event" exception when nothing is found.